The service writes event-log entries with bare numeric IDs such as 22, 23 and 33 scattered through the worker threads and service lifecycle code. Nobody can tell what an ID means or keep them consistent across files. Each logged event should carry a clearly named, centrally defined ID.

Right now the DICOM mapper thread logs its start with the literal 23, its abort path with 22, and a failed loop pass with 33. The service entry points use 24 through 32 the same way, and the alternative-response handler uses 18. These numbers are only meaningful to someone who remembers the mapping. Two files already reuse 24 and 25 for "not started" and "starting", so keeping them in sync by hand is fragile. I am replacing each literal with a member of the named EventIDs enumeration, cast to int, because the Logger methods take an int.

Casting keeps the Logger signatures unchanged, unlike switching them to the enum type. The catch-all worker error gets ServiceWorkerMethodError. The numeric values must equal the old literals so existing event-log filters keep working. A test should check that each enum member keeps its old value.